A shell element's results cannot be read today. `GetResults()` on a shell returns null, so nobody can get membrane forces, moments or shears out of a solved model. Four-node shells should report their forces per width at the centre, in the shell's own axes, for a given load case. A wall check should confirm the values are right.

Right now `ShellFE.GetResults()` just returns null, and the `ShellResult` constructor throws away the shell it is given. The force calculation exists on the element (`Shell4FE.GetForcesLocal`) but nothing exposes it through the result object. I'll have the base class keep the shell in a protected field. `GetResults` will pick the result type by element kind: three-node shells get `Shell3Result`, the rest get a new four-node result. That result copies the eight local forces (N11, N22, N12, M11, M22, M12, Q13, Q23) into a vector. I'm keeping the dispatch in `GetResults` rather than making it virtual per element, which keeps the change small.

For the test I'll reuse the cantilever wall already checked for reactions and top deflection. I'll take a shell at the foot, with its lowest node at z = 0, and check two things at its centre, 0.25 m up. The first is N22 under the down case: the top line load plus self-weight above that point. The second is M22 under the across case, computed from the nodal pressure forces as the solver applies them, with half a load at the top. I'll compare the moment by magnitude because the sign convention isn't pinned down.